The normal-state house behaviour doesn't compile against the current shared types. It still uses outdated BuildingType member names (Town, House) and an old Mandrake type name. The house edit handler and removal flow need to build and work again. Town halls should show as town halls and ordinary houses as houses.

In bh_house_Normal, when the player picks up a house for map editing, the code calls Handler.Show with HandlerType.MAP. It passes BuildingType.Town or BuildingType.House depending on m_IsTownHall. The BuildingType enum now uses upper-case member names, and House already passes TOWNHALL and HOUSE there. So I switch this call to the same members. That keeps the town hall and house distinction rather than collapsing it. House previously passed None for non-town-halls, so I should also check the enum definition to be sure HOUSE is the intended value. Handler.Show currently ignores the building type and only uses the handler type to toggle "[group_option]", so this is mostly a compile fix for now.

In the removal path, the local holding MandrakeManager.GetMandrakeInfoByHouseId's result is typed Mandrake. The manager probably returns MandrakeInfo now, so the declaration changes to that type, and _Mand.m_Uid still feeds Disable. Other users of the old names probably need a project-wide search too. A test should open a town hall and a plain house in the map editor. It should also remove a house and check that its mandrake is disabled.